Collision reports identify the parts involved by free-form string ids. Each simulation builds its own parts from ad-hoc strings, such as "Tool" or a fixture key, so the same physical kind of part can be named differently across simulations. Consumers cannot reliably tell which kinds of parts collided or group results by them. Collisions should be reported in terms of a fixed, known set of part kinds: tool, holder, arbor, shaft, flute, stock, fixture and machine. That way reports are consistent and easy to match on.

Today MachinePart is a serializable class with an Id and a Name. Equality and hashing are by Id, and ToString falls back from Name to Id. The fixture-box simulation keeps an m_partIdMap and a Part(id) helper that lazily creates a part per string. When the tool tip falls inside a fixture box, it reports Part("Tool") against Part(fixture.Key.ToString()). The result is that part identity depends on whatever string each call site picks. I am replacing the class with an enum listing the kinds: Tool, Holder, Arbor, Shaft, Flute, Stock, Fixture, Machine. An enum already has value equality and a hash, so the custom Equals and GetHashCode go away. The caching helper goes too. The fixture simulation then just reports MachinePart.Tool against MachinePart.Fixture.

The trade-off is that individual fixtures are no longer distinguished by key. Two different fixtures hit on the same move now collapse into the same Tool/Fixture pair, which is probably acceptable since the report is about kinds. I can drop the m_partIdMap field once nothing reads it, and I still need to check other uses of MachinePart's Id or Name, including any serialization of reports that relied on the class being [Serializable].

In the tests, the ReportingSimulation helper's Collide now takes MachinePart values directly and passes them to ReportCollision. The existing cases should keep their meaning. Repeated Tool/Fixture hits on moves 3, 4, 5 and 8, plus Holder/Stock on move 4, should give four intervals with two pairs on move 4. After Reset, hits on moves 1 and 2 should merge into the single interval (1, 2). The enumerator should still stop once the report changes mid-enumeration.